The code that copies a callback's user name into the command block is hard to follow. Its locals have cryptic names, and the unmanaged buffer is freed through a redundant second pointer. I want it readable enough to review safely. The name should still land at offset 40 of the 552-byte block, keep its terminator, and be cut at the same length.

Right now the code marshals `oCb.User` into an ANSI buffer at `ptr` and walks it with `oo`. It writes each byte through `sz + oo`, where `sz` is `cmd - ss + 40`, so every write lands at the matching position after `cmd + 40`. While `oo - ss` is below `552 - 40 - 1` it copies the source byte. At that index it writes a zero instead, so the loop always ends with a terminator inside the block. It then casts `ss` back into `poo` just to pass it to `Marshal.FreeHGlobal`. The logic is sound, but `ss`, `oo`, `sz`, `ll` and `poo` hide what each value means, and `poo` is only `ptr` again.

I am keeping the loop exactly as it is and only changing the names: `source`, `cursor`, `distance` and `ch`. I also drop `poo` and free `ptr` directly. I could replace the loop with a bulk memory copy, but that would change where truncation and termination happen, so I am leaving the loop alone. I only reword the comment to use the new names. The note that the free is skipped if the copy loop throws stays as it is. That path probably deserves its own look, separate from this rename.

A test should check the bytes at `cmd + 40` for three names: an empty name (only a terminator), a short name (the bytes plus a zero), and a name longer than the limit. The long name should be truncated with a zero written at offset 551 and nothing written beyond the 552-byte block.